The socket client refers to server commands and result statuses by names that the shared enums in the PRILALIO namespace do not define, such as TurnDebugOn, PurgeLogs, VerifyDSPIP, Licensed and Ok. Because of this the client does not build against the shared contract. The client's names should resolve to the same numeric codes the server already uses, so that nothing on the wire changes.

The command enum assigns fixed integer codes, for example SendLicenseFile = 50 and IsLicensed = 51. The status enum defines Okay along with AlreadyExists, DoesNotExist, NotFound and Unknown. The socket client was written against different spellings. It uses TurnDebugOn instead of TurnDebuggingOn, GetDeviceVolume instead of GetVolume, Ok instead of Okay, and so on. The values are the same and only the identifiers differ. I could rename the existing members to the client's spellings, but that would break every server-side use of the current names. Renumbering is not an option either, because these codes travel over the socket and are [Serializable]. I will declare aliases instead: each new member is defined as equal to the existing member, for example TurnDebugOn = TurnDebuggingOn. That way the numbers stay identical by construction, and both name sets compile.

There is one edge case. With duplicate values, ToString() and Enum.GetName on a value may return either name. Any code that logs or parses these enums by name still needs a look. The client code itself also needs checking to confirm it uses exactly these spellings. A test should assert that each alias casts to the same integer as its original, for example (int)Ok == (int)Okay, and that the existing numbers such as 51 are unchanged.